The converter service has two problems. First, its three conversion timers fire on thread-pool threads and reach into the form's controls from there. That is an illegal cross-thread call in WinForms, and it makes the program fragile. Second, if an Office file is corrupt, the PDF export step can fail without ever finishing. The work is then never marked as failed, and the queue stalls or the WPS process is left behind. What I want: the timers do their work safely on the window's thread, and a truncated or broken document ends up flagged with an error, just like a missing file does.

Right now Form1 hooks timerOffice, timerPdf and timerSwf to their tick handlers directly through ElapsedEventHandler. A System.Timers.Timer raises Elapsed on a pool thread, so the handlers touch labels like StatusLabel3 and labelPdf off the UI thread. The test suite runs with Control.CheckForIllegalCrossThreadCalls off, which hides this. In the PDF stage, if the export never produces a file, the else path has no counter the way the SWF stage has swflast, so a stuck document is never given Werror. Separately, the WPS/ET/WPP helpers call Open and ExportPdf with no try/finally. When Open throws on a corrupt file, Close and Quit never run.

I'll marshal each Elapsed onto the form with this.Invoke. I'm using Invoke rather than BeginInvoke so that ticks run one after another on the window thread. I'm not switching to System.Windows.Forms.Timer because the rest of the setup is built around System.Timers and its AutoReset and Enabled settings. For the stall, I'll add a pdflast counter that resets when a new PDF conversion starts and increments each time the tick finds the target still missing. Past 30 ticks it calls Database.UpdateWerror, marks the label OrangeRed, clears timerPdfTag and bumps the fail counts, the same way the SWF path gives up. The converters get try/finally so Quit always runs. In the other file, the registry keys (sk1) get closed too.

One edge case is Invoke after the form is disposed. The test disposes the form inside a using block, and a late tick could throw there, so that probably needs a look. A broken file may also throw instead of hanging, and that path should still end up as Werror=1.

For tests, I'll add one that turns CheckForIllegalCrossThreadCalls on, shows Form1 with WPS registered, pumps messages, and expects essay.pdf to appear. I'll also extend the end-to-end test with a docx truncated to half its length and assert its flags are "Wflash=0 Werror=1". Because the broken file can now take up to the 30-tick limit before it is marked failed, I'll raise the wait from 120 to 180.